The contact-sharing screen does not handle failure well. The share button works before the contacts have finished loading. If the phone's contacts cannot be read, or an SMS invite cannot be sent, nothing tells the user. The email fallback opens an intent with no data, so no mail app can handle it. Users should get a short message when something fails, and the email fallback should open a working mail chooser.

Today `sharingIconLayout` is enabled as soon as it is found, and its click goes to `buttonSend_Click`. The list of contacts is only filled after `await GetContactsFromPhone()`, so a tap before then acts on an empty or partial list. I'll start the button disabled and enable it right after the await, next to where the progress indicator is turned off. Failures should also reach the user. The catch in the contact-reading code only keeps `e.Message`. That code may not be on the UI thread, so its toast goes through `RunOnUiThread`. The per-number SMS catch likewise only keeps the message. It gets a toast that names the failing `number`. I'm probably on the UI thread there, but that still needs a look.

The email fallback builds an `ActionView` intent with `SetData(null)`. Nothing can resolve that, so the fallback itself probably throws. Giving it a `mailto:` URI and wrapping it in `Intent.CreateChooser` lets the user pick a mail client. The chooser also avoids a crash when no app can handle the intent. A test should pin three things: the share button is disabled until the contacts load, a failed contact read shows "Unable to read your contacts", and a failed SMS send toasts with the number. I'll keep messages short and use `ToastLength.Short`, as the other screens being fixed alongside this one do.